Some callers name their arguments to GetQuery as pBusinessItem and pUserFields, as other query helpers probably do. Those names do not exist on GetQuery today, so such calls fail to compile or must be rewritten. GetQuery should accept those names too, using the business item as the header and the user fields as the field source, so existing call sites keep working.

GetQuery picks the SQL from either the custom query config or the resource manager, depending on IsCustomQuery. It then hands SQLTools.Manager.GetSQLQuery the header, lines, line, and userFields, falling back to CustomQueryCustomParametersContainer when userFields is null. There is no parameter named pBusinessItem or pUserFields, so a caller using those names as named arguments cannot reach this method. Renaming the existing parameters would break callers that already use header and userFields by name. So I add two optional parameters at the end, which keeps every existing positional and named call valid.

For the item, header wins and pBusinessItem is used only when header is null. For the fields, the chain becomes userFields, then CustomQueryCustomParametersContainer, then pUserFields. If a caller passes both old and new names, the old one wins silently. isList stays ignored. A test should check that a call using only pBusinessItem and pUserFields produces the same SQL as a call using header and userFields, and that header still takes priority when both are set.